The data-element editor controls in Applicazione.Archivi.UserControls.CtrlDataElements build their titled group panels from several different classes. This designer uses Applicazione.Controls.PanelGroup. Sibling controls use Applicazione.UserControls.GroupPanel, PanelControlEx or a local PannelloTitolato. As a result the editors look and behave inconsistently. Every editor should use the one shared titled panel from the App.Styles library. That includes this control's general, TV and SAT sections (pnlGenerale, pnlDatiTV, pnlDatiSAT). The goal is one common look, and only one panel implementation to maintain across all data-element editors.

In this designer, InitializeComponent creates pnlGenerale, pnlDatiTV and pnlDatiSAT as Applicazione.Controls.PanelGroup, passing this.components to the constructor. The matching private fields at the bottom of the partial class are declared with that same type. Other editors in the namespace use other panel classes for the same job. The sibling designers are moving to App.Styles.TitledPanel, also constructed with this.components, so this control should follow.

I'll fully qualify the type as App.Styles.TitledPanel in both the instantiation lines and the field declarations. I won't add a using alias here. Some neighbouring files add one, such as CtrlPanel or PannelloTitolato, but designer code is regenerated by Visual Studio. Fully qualified names survive regeneration, while an alias in a designer file can be dropped or rewritten. The constructor shape stays the same because TitledPanel takes the container just as PanelGroup did. Everything else in this method is left alone: the spin edits, labels and combo box, and the lines that add child controls into these panels.

What still needs a look is whether PanelGroup-specific properties are set on these three panels further down in InitializeComponent. A caption or appearance setting, for example, may not exist on TitledPanel under the same name. The code-behind of this control may also reference PanelGroup members or rely on using Applicazione.Controls, and once nothing uses that namespace the import may become unused. I probably also need to check that the project references the App.Styles assembly. A useful check is to build the solution, then open the control in the designer to confirm the three sections render with their titles and keep their child editors. Save it again to see that the designer keeps the new type.